When the app colour theme changes, the title bar control fails on its logo: the logo coming from the designer is tinted once at startup, but on a colour change there is no stored original to recolour. A theme switch should recolour that logo to the new text colour without failing. It should also work when no logo is set.

In the constructor, when LogoImage is non-null, the code tints it into coloredLogoImage and assigns that to titlebarLogo. It never stores the source in originalImage. The existing comment even admits that originalImage stays null there and that the LogoImage setter is assumed to have filled it. OnAppColorsChanged always disposes coloredLogoImage and calls ReplaceColor on originalImage. When the setter hasn't run, or there is no logo at all, that is a null original, which probably throws inside ReplaceColor or produces a wrong image. I'll assign originalImage = LogoImage in the constructor so the untinted source is kept for later recolouring.

I'll also guard the recolour in OnAppColorsChanged with an originalImage null check, so a control without a logo skips the image work. It still updates textLabel.ForeColor and whatever else follows. The dispose of the old tinted image moves inside the guard, so titlebarLogo never ends up pointing at a disposed image with nothing to replace it.

Tests should cover three cases. First, a designer-set logo is recoloured after a colour change. Second, a control with no logo survives a colour change and its text colour still updates. Third, repeated changes don't touch a disposed image.